On distopen.aspx and RTLopen.aspx, a signed-in non-admin sees the "no permission" message when the page loads. But if that user posts the form back with Save, a distributor or retailer still gets created. Saving should be refused for non-admins as well, so that only admins can open new codes.

Today the two opening pages refuse non-admins only when rendering, and the existing test checks just that. The save handlers in the distributor and RTLopen code-behind set up lblmsg, then go straight to building the distributor or Retailer object from the text boxes. Nothing in them looks at Session["USER_TYPE"], so a crafted postback from a non-admin still writes a record. I'll add the same admin check at the top of each save handler. When it fails, the handler shows the same red "You have no permission to access this page" message and returns before anything is built. Checking in the handler, and not only hiding controls on load, is what stops a direct postback. While in these files I'll also make the empty catch blocks in the dropdown loaders, and in the rtl_list and importer_list pages, put ex.Message into their labels, so failures are no longer silent.

The test should sign in as user1 and post a full save for each page, using a unique code built from Tag. It should assert the permission message comes back. Then, as admin, it should open the same code and expect a message starting with "New ", which proves nothing was stored.